The private static handler field behind the DepthFirstTraversal event in DeclaredCustomsValueAmountType is named DepthFirstTraversalEvent1. That name breaks the usual private-field convention, and the numeric suffix says nothing about what the field holds. The sibling basic-component types use the same name, so the whole family should get a descriptive, conventionally cased name, and traversal behaviour must not change.

Today DeclaredCustomsValueAmountType keeps its subscribers in a private static delegate field, DepthFirstTraversalEvent1. The custom add and remove accessors of the event combine delegates into it and take them back out. Both accessors are marked MethodImplOptions.Synchronized, so each change runs under the type-wide lock. DepthFirstTraversal invokes the field only when it is non-null and then calls base.DepthFirstTraversal. The name is PascalCase like a public member, and its "1" suffix is unclear. I'll rename the field to depthFirstTraversalHandlers, which says it holds a list of handlers and follows camelCase for private fields.

This is a pure rename. The accessors keep their Synchronized attributes, and the null check, the invoke arguments (this, parent, context) and the base call stay in the same order. Because the field is private, nothing outside the class can depend on its name. The other basic-component types get the same rename, including the leaf DateType and TimeType variants that have no base call. Behaviour doesn't change, so existing traversal tests should still pass. A useful test would subscribe a handler, run a traversal, check the handler fires before the base walk, and check it stops firing after removal.